Several frame colourings are keyed to the wrong enemy definition. The Tourian statue entrance, Crocomire's wall, Draygon's opening and Mother Brain's room-entry shades are tied to broad boss ids rather than to the specific enemy entries that draw those moments. As a result, the shades can land on the wrong sprites. Each colouring should be tied to the enemy definition that actually shows that effect.

Right now `TourianStatueEntrance`, `CrocomireWall`, `DraygonOpening` and `MotherBrainRoomEntry` are built with `EnemyDefinitionId.TourianStatue`, `Crocomire`, `DraygonBody` and `MotherBrainHead`. The enemy ids are being reworked across the project, so keys elsewhere shift too. Boss sheet shades now key Draygon's parts as `DraygonBody`, `DraygonFadeMid` and so on. The encounter lookup uses `Draygon`, `Gunship` and `MotherBrain`. Mother Brain's draw rows use `MotherBrainNeck` and the glass shard. Against that reworked set, these four colourings point at ids that no longer name the entries drawing each effect. I'll key them to `TourianStatueEntrance`, `CrocomireWall`, `DraygonOpening` and `MetroidRipple`. The reworked first-shown table gives the Mother Brain room-entry effect to `MotherBrain`, not to this id, and the name is unclear and worth checking. `TubeCracks` stays on `Chozo`.

The fields must remain declared above the maps. Static initializers run in textual order, so moving them would leave null values. Remaining references to the old ids still need a sweep. A test should check that each colouring carries its new id and that the maps built from these fields contain no nulls.